Saving a model type / instrument type pairing always creates a new ModelTypeInstrument record, even if one already exists for that model type name and instrument type code. Calling it again should update the existing pairing's settings rather than add a duplicate.

Right now the method looks up the model type by name and the instrument type by code, passing "EN". It then always builds a fresh ModelTypeInstrument with MaxRange, AllowClass, AllowConfiguration and AllowUnitOfMeasure and saves it. Save returns the stored id, which goes into EntityId. Because the object is always new, each call probably inserts another row for the same pair. That leaves duplicates, and lookups can't tell which one holds the current settings.

I'll first query da for a ModelTypeInstrument whose ModelType.Name and InstrumentType.Code match the inputs. If there is none, I'll create a new one. Then I'll set the same fields on whichever object I have and save. I'm keeping the existing save-and-write-back-id step, so callers still get the persisted key. That key should now be the existing id when I update.

I need to check that the query provider can translate the navigation-property comparisons. I also need to check that Save updates, rather than inserts, when EntityId is already set.

A test should call the method twice for the same pair with different values. It should assert that only one record exists, that it carries the second call's values, and that both calls return the same id.